Several fields and a local in the event log reader have names that contradict what they hold, and that makes the code hard to follow and easy to misuse. The field documented as the number of events requested on each read is called as if it were a last-seen index. The list documented as all logs read so far is named as if it held start points, although it also holds single and end events. In the duration-formatting helper, the wrapped seconds value is called "index". Please give them names that match their meaning. Behaviour must stay exactly the same.

This class keeps a few pieces of state with misleading names. `lastIndexEncountered` is set to 40, its doc comment calls it the number of events requested on each read, and its only visible use is as the last argument to the inner `ReadMore` overload. Nothing here updates it as an index. `startPoints` is documented as all logs read so far. Every new batch gets appended to it, and it is then filtered three ways: into singles, starts and ends, by `GetEventType()`. So a name that suggests only start events is wrong. In the duration helper, `index` holds the seconds difference with negatives wrapped by adding 60, and it has nothing to do with indices.

The cause is plain naming drift. Nothing in the logic is wrong. A reader who believes the names would draw false conclusions: that the read size changes over time, or that singles and ends are kept somewhere else. I'll rename them to `eventsPerRead`, `logsReadSoFar` and `wrappedSeconds`, which repeat what the existing comments and arithmetic already say. I could instead rewrite the doc comments to match the old names, but the comments are the accurate part, so it's the names that should change. I'm not restructuring anything, for example turning the read size into a constant. That would be a behaviour-adjacent change that belongs in its own step.

The comment above the grouping code mentions `startPoints` by name, so it has to say `logsReadSoFar` too. Otherwise it points to something that no longer exists. Every reference inside the file has to move together: the `ReadMore` call, the `AddRange`, the three LINQ filters, and both the condition and the append in the seconds branch. The fields are private and `index` is a local, so nothing outside this class can depend on these names. A search across the project for the old names is still worth doing in case something reaches them by reflection or serialization, which would probably be unusual for private state like this.

There are no edge cases in the ordinary sense, because values, types, initializers and control flow all stay the same. The read size stays 40. The wrap condition `seconds < 0 ? 60 + seconds : seconds` and the `> 0` check before appending the seconds part are kept exactly as they are.

For tests, the point is to confirm nothing changed. Two consecutive `ReadMore` calls should still build groups from the accumulated logs, with newest entries first. The duration string should still drop zero parts and render a negative raw seconds difference, such as the 10:00:50 to 10:01:20 case in the comment, as 30 seconds. If existing tests cover those, they should pass unchanged.